The classes in the Maintenance namespace do not agree on the name of the event that reports a change in update state. This class calls it UpdateStateChangedEvent, and a sibling class calls it UpdateStateChange. Both are raised from a method named OnUpdateStateChanged. Subscribers have to remember which spelling goes with which type. I want this class to expose the event as UpdateStateChanged, with its firing behaviour unchanged, so the name is the same everywhere.

Today the class declares UpdateStateChangedEvent next to DefaultNameStatusChangedEvent and NameChangedEvent. OnUpdateStateChanged raises it after a null check. The UpdateRequired setter calls that method on every assignment, even when the value does not change. MarkUpdateRequired writes the field directly, so it raises nothing. In Dispose, the code takes a snapshot with GetInvocationList and unsubscribes each handler. Nothing is wrong with this behaviour. The only problem is the name, which does not match the On method or the sibling class that is being moved to UpdateStateChanged at the same time.

I will rename the event itself rather than add a second event that forwards to the old one. An alias would make every handler live in two places, and the Dispose cleanup would have to walk both lists. A plain rename keeps a single delegate. I am leaving the other two events with their Event suffix, because changing them is a separate question. The comments on the UpdateRequired setter and on MarkUpdateRequired name the event, so they need the new spelling too.

Any code that still subscribes with UpdateStateChangedEvent on this type will stop compiling, which is what I want. I still need to search for those call sites. The test collection in the Tests namespace subscribes to TestDetails, which is a different type, so I should check which name that type exposes before touching it.

A test should subscribe through UpdateStateChanged and check three things. Setting UpdateRequired to the same value twice fires the handler twice. MarkUpdateRequired fires nothing. After Dispose, setting UpdateRequired no longer reaches the handler.